A/B test variables are read two different ways across the puzzle code. Some call sites, such as the platinum popup, read `ABVariables.X.Value` directly. Others, in the puzzle group manager and puzzle UI manager, first cast the same variables to `ABVariable<bool>` or `ABVariable<string>`. The casts add noise and make it look as though the variables are untyped. They also repeat the type at every read, where it can drift from the declaration. Please make every read of these A/B settings use the same plain form. Time gates, group progression, premium requirements, hint flow and platinum widgets must behave exactly as they do now.

In the group manager, several reads wrap the A/B variable in a cast before taking `.Value`. These are `TIME_GATE_SETUP` and `GROUP_PROGRESSION_TYPE` as strings, and `ALTERNATE_MAP_SCREEN` and `NEW_HINT_FLOW_ENABLED` as bools. The puzzle UI manager does the same for `ALTERNATE_MAP_SCREEN`, `VERTICAL_MAIN_MENU_ENABLED` and `NEW_HINT_FLOW_ENABLED`. Yet the platinum sub-layout already reads `ABVariables.ALTERNATE_MAP_SCREEN.Value` and `VERTICAL_MAIN_MENU_ENABLED.Value` with no cast. The UI manager also reads `SOCIAL_HINT_LEVEL.Value` uncast. So at least some of these fields already expose a typed `Value`. That makes the casts redundant at best, and a second place where the type can be wrong at worst.

I'll drop the casts and read `.Value` directly everywhere. The other option is to keep the casts and add them at the uncast sites, which would spread the duplication instead of removing it. Before I do this, I need to check how each affected field in `ABVariables` is declared. If any, such as `TIME_GATE_SETUP` or `GROUP_PROGRESSION_TYPE`, is still typed as a non-generic base, its declaration has to become the matching generic type for the uncast reads to compile. That may touch files beyond these.

While I'm in the platinum sub-layout, I'll remove the `results` local. It is set to true, and the only places it appears are the two `VERTICAL_MAIN_MENU_ENABLED.Value == results` comparisons. For a bool, that is just the value itself. The records visibility becomes `!ALTERNATE_MAP_SCREEN.Value || VERTICAL_MAIN_MENU_ENABLED.Value`, still the exact complement of the stars condition. I'll reword the comment to match. I'll also inline the temporary string in `update_timer_text`.

None of this should change behaviour, so tests should pin down the existing outcomes. An empty or null time-gate setup must still leave the table unset. The linear case-study progression value must still add one to downloaded groups' required completions and set `is_linear_case_study`. Premium requirements must still return 0 when the alternate map is off. Hint spending must still follow the new-hint-flow flag. For all four combinations of alternate map and vertical menu, the records and stars parents must remain mutually exclusive.